When the FSTree window is closed while a background size calculation is still running, node updates or the completion notice from the worker can arrive after the window is gone and crash the app. Closing mid-scan should be quiet: late reports are simply ignored.

Right now both NodeUpdated and _CalculationCompleted check InvokeRequired and, when called off the UI thread, marshal back with this.Invoke before returning. The worker thread keeps raising these events after the user closes the form. By then the window handle is destroyed, and Invoke on a control without a handle throws. That exception lands on the worker thread and probably takes down the process. The fix is to marshal only while IsHandleCreated is true and otherwise drop the report, because a closed window has nothing left to update.

I considered stopping the calculation on close instead. The handler-side guard is local and covers both event paths, though. A race remains: the handle can be destroyed between the check and the Invoke. That narrow window probably still needs a look, possibly by catching ObjectDisposedException or InvalidOperationException. A test should close the form mid-scan and confirm no exception reaches the worker thread.